On the payment detail statistics screen (FrmStatPayDetail and its sibling detail screens), the 查询 dialog FrmPayQry does not work. When someone fills in 客户名称, 结算单号, 业务员 (payee), 费用名称 or the 记账日期 range and clicks find, the paid payable they are looking for is not returned. Finance staff rely on this dialog to track down individual payments, so it has to work. Querying by customer, settlement number, payee, fee name and accounting date should return exactly the matching fee detail, with no form or server errors.

SumDetailFee builds the detail rows as a derived table over Fee_D, with Fee_M and the latest live Accbill joined through Accbill_D. It exposes the fee columns under their own names, such as csname, billno, feename, and accdate and payee from Accbill. The screen's condition is then appended by column name onto that derived table. FrmPayQry writes its conditions against different names: Acc_Date, Input_Date, S_Acc_Date, Arrive_Date, cs_name, c_name, Bill_No, Acc_Bill_NO, carriage_no, truck, accepter and fee_type. Those names don't exist in the derived table, so the appended where clause can't be resolved and the query finds nothing or fails.

The fix that fits the existing design is to add those names as aliases inside the derived table. Acc_Date and S_Acc_Date map to a.accdate and a.saccdate, and Input_Date maps to m.feedate. Arrive_Date maps to f.indate, cs_name to f.csname and c_name to f.jsdw. Bill_No, carriage_no and truck map to f.billno, f.carriageno and f.truckno, and fee_type to f.feename. Acc_Bill_NO maps to a.accbillno and accepter to a.payee. The 业务员 box in the dialog means the payee, so accepter points at a.payee. I could instead rewrite conditions in the dialog or in a translation layer, but aliasing keeps one query serving every detail form and matches how the collect-reg list already exposes dialog column names. I'll add a note to the summary comment. When no Accbill row matches, the Accbill-based aliases are null, so the filter drops that fee. That is the intended result for a paid-payment query.

The test should create a paid payable and open FrmStatPayDetail. It fills csname, accbillno, payee, feename and today's date range in FrmPayQry, then asserts that Mytable holds exactly that fee_did and that no form or server errors are logged.